The test helper that builds fake team-season tables takes an "end" argument that it never uses. Callers pass values like "Team Totals" or "</tbody>", which suggests that the end marker changes the generated HTML when it does not. The helper and its calls should carry only the inputs that actually shape the page, so the test reads honestly.

TeamTable builds an h2 heading followed by a table whose tbody holds one row per player id, each linking to that player's page. It has a string parameter, end, that the body never reads. The season test still passes "Team Totals" for the batting and pitching tables and "</tbody>" for the fielding table. A reader would probably assume the parser under test depends on those terminators and that the fixture models them, but every table ends the same way whatever is passed. The argument is probably left over from an earlier version of the parsing.

I could make the helper use end, for example by adding a totals row, but nothing in the test needs that, and it would change the fixture the assertions depend on. Dropping the parameter is simpler. That means removing it from the signature and from the three calls that build the page, leaving the title and ids unchanged. The generated HTML is identical, so Season.FromBaseballReference and the test's assertions see the same input as before. No new test is needed. The existing one should simply keep passing.